Logging on with only a logon name fails when no database is chosen, for example after the connection is closed, because the user lookup needs a database. Without one it should log on the same default user the application starts with.

InitTellaLinPrincipal(connection, logonName) always asks Factory.UserService.GetCurrentUser to load the user for the logon name, creating it on first use. With an empty connection, as after closing one, there is no database to look in or create the user in. Other code now reasons about empty connections too, such as the IsConnected check on TellaLinControl, so the principal must be set in that state as well. My fix is to branch on connection.IsEmpty. For an empty connection I build a UserStub with the logon name and the rights CreateTimes | Clocking. I mean these to match the user TellaLinHelper.Initialize starts with, but I still need to check Initialize to confirm that.

I keep the fallback in this overload, not in the callers, so every path that logs on by name behaves the same, and the overload that takes an IUser stays as it is. The doc comment should state the empty-connection case. A test should pin down that an empty connection gives a principal with the logon name and exactly those two rights, and that it never calls UserService.